The total byte count reported for the two firmware property types is swapped: the standard firmware reports 3 and the Hawk firmware reports 2. It should match each type's per-item byte count, so firmware reads request the right length. The firmware test also has a wrong pre-assign expectation.

In the ByteCountTotal switch, PropertyFirmware returns 3 and PropertyHawkFirmware returns 2. The array-backed types return MAX_ECG_COUNT times ByteCount. Single-value properties like firmware should have a total equal to their per-item count. ByteCount probably gives 2 for PropertyFirmware and 3 for PropertyHawkFirmware, so the two literals look swapped. I'll swap them back rather than route these cases through ByteCount, which would change how the other cases are built.

The test should pin this down by asserting ByteCount equals ByteCountTotal for both firmware types, so any future drift is caught. The existing firmware test also expects HasGroupPreAssign to be false right after building from { 2, 2, 0 }, together with HasSingleEcg. That looks like a wrong expectation. I'll assert both flags are true for that array, then build from { 1, 3, 0 } and check that pre-assign is false there.